The reflection-based test over the typed DataSet tables assumes every table class has exactly one values-style Add method besides the one that takes a typed row. Some generated tables have several such overloads, and for those the test fails while it is still discovering the table's methods, before it checks anything. The test should accept tables with more than one values overload and exercise each overload in the same way: add a row with distinct values, check its type, state, column values and parent links. Every overload should get this coverage, and no table should be skipped.

Right now the discovery code collects every method named "Add" plus the row type name. It picks out the overload that takes a single typed row as `AddRow`, and it calls `adds.Single(m => m != t.AddRow)` to find the one values overload. `Single` throws when a table exposes two or more values overloads. The test then gets no further. For tables like that it tells us nothing about the generated code.

I'll make the table-info holder carry all of them. `AddValues` becomes a `List<MethodInfo>` and takes every Add overload other than `AddRow`. I'll also assert the list is non-empty, because `Single` used to guarantee at least one and I don't want a table with zero overloads to slip through silently. An alternative would be to pick one overload, for example the one with the most parameters. That leaves the others untested, and they are exactly the ones we're now finding out about, so I'd rather loop.

The per-invocation body stays almost the same: build args from the parameters, invoke, then assert the row type, that the table is the same, that `RowState` is Added, that the expected column values read back through the typed properties, and that parent-row args match `GetParentRow` for each parent relation. Moving it inside a loop brings two subtleties. First, values. The old code always used `Value(col, 2)` because there was one extra row after `first`. With several overloads, a fixed seed would give every added row the same values, and that would probably break later primary-key or uniqueness checks. So I seed with `list.Count + 1`, which gives each added row a distinct index and still equals 2 when there is one overload and the list holds only `first`.

Second, parent rows. The old code always passed `rows[parentTable].Last()`. If the parent table also had several overloads, it now has several rows. To keep a rough pairing between child and parent rows, I'll index with `Math.Min(list.Count, rows[parentTable].Count - 1)`. That stays in range whatever the parent's count is, and it still falls back to the last row when the parent has fewer rows. A self-referencing parameter still gets `first`, and an unknown row type still gets null, as before.

The assertion message about a parameter that matches no column needs to name the specific overload being tested, not the list, so it uses `addValues.Name`. The local name changes from `second` to `added`, since it is no longer necessarily the second row. Code further down that relies on `list`, such as the primary-key and `FindBy` checks, will now see more rows. That code probably iterates `list` or uses specific indices, and I still need to look at it to confirm that distinct seeded values keep it valid. I'm not changing it here.

What the test should pin down after this change: every values overload on every table is invoked. Each call produces a row of the table's row type, attached to that table and in Added state. Each column value it was given reads back through the typed property. Each parent-row argument is the row's actual parent through the matching relation. Tables with a single values overload should behave exactly as before, with the same seed value and, when the parent table has two rows, the same parent choice.